When the payout amount in the customer payout field is zero or unset, the warning message swaps its "XXX" placeholder for a bare " VNĐ" with no number. The warning should read "0 VNĐ" in that case, so staff see a clear amount instead of a confusing blank.

Right now, when the server returns a "Msg", lb_Warning.Text replaces "XXX" with Convert.ToDouble(txtSoTienChiKH.Tag).ToString("#,##") + " VNĐ". Positive amounts come out grouped by the culture's separator, for example "1,500,000 VNĐ". But "#,##" has no required digit, so a zero value formats as an empty string. A null Tag converts to 0 as well, so in both cases the text shown is just " VNĐ".

I'm adding a check for zero. When the converted value is 0, I write the literal "0 VNĐ"; for any other value I keep the existing "#,##" formatting, so non-zero amounts look exactly as they do today. I'm choosing this over changing the format to "#,##0" because it limits the change to the zero case and leaves every other result untouched.

The Tag gets converted twice. That is harmless, but if the Tag holds a non-numeric string, Convert.ToDouble still throws, just as it does now. I'll update the comment to match.

Tests should pin down three cases: a null Tag gives "0 VNĐ", a Tag of 0 gives "0 VNĐ", and a Tag of 1500000 still gives the grouped form.